The adult hoster plugin's URL parsing is hard to read and maintain. The parameter is named with an escaped keyword (`@as`), the locals have meaningless names like `HTML`, `aSource`, `L3` and `tmp`, and there are leftover attributes and a stray "Methods" comment that add noise. I want this class cleaned up so its names describe what they hold. Behaviour must stay exactly the same: same decoding order, same splitting, same first-match result and the same empty result on failure.

Right now `ParseDownloadUrl` takes the page text as `@as`. It HTML-decodes it and then URL-decodes it. It runs `ExtractMatches` with a looked-up pattern and splits each match on a single looked-up character. It keeps the fragments whose lowercased form contains a looked-up marker and returns the first one. The logic is fine, but the names hide it: `@as` is a keyword escape, `aSource` holds the regex matches, `L3` collects candidate fragments, and `tmp` is the split result. The `SpecialName` attributes on `GetHostName` and `GetHosterType` don't describe anything meaningful for ordinary overrides, and the "// Methods" comment says nothing.

I'll rename only. `@as` becomes `page`, `HTML` becomes `html`, `aSource` becomes `matches`, `L3` becomes `fragments`, and `tmp` becomes `parts`. I'll drop the two attributes and the stray comment. I considered restructuring, for example returning on the first hit instead of building a list, or hoisting the `StringTable.LookupString` calls out of the loops. Hoisting the lookups would subtly change when a lookup or `Convert.ToChar` exception fires relative to the matches, and the catch turns any exception into an empty result. So I'll leave the control flow exactly as it is. The existing comments about decode order, separator length and lowercase matching still apply and stay. The string-table IDs are left untouched.

Renaming a parameter of an override is safe for positional callers. If anything calls `ParseDownloadUrl(@as: ...)` with a named argument, it would break, so that's worth a quick search. Whether other code relies on the removed attributes should also be checked, though probably nothing does. A test should pin the unchanged behaviour: the first matching fragment in match order, an empty string when nothing matches, and an empty string when an exception is caught.